When the BrivoTec module starts, the default templates are not written to the Szablony folder. They only appear after something first asks for the template list. They should be in place as soon as the application finishes starting, so that the folder is complete from the start.

Right now the module registers RemoteTemplateSynchronizer, DefaultTemplateSynchronizer and TemplateManager as single instances. The comment I'm adding states that reading the template list writes the default templates to Szablony. Since nothing reads the list during startup, the folder stays incomplete until some later code happens to call GetTemplates. The simplest fix is to trigger that read once, right after the container is built. Autofac's RegisterBuildCallback fits this: it runs after the container is complete, so the singletons and their dependencies are available. I'll call GetTemplates with PathsProvider.Instance.PathToSzablony().

I prefer this to resolving in the constructor or forcing an eager start on the registration. It keeps the side effect explicit and uses the same path that normal callers use. Because TemplateManager is a single instance, the first real caller gets the same object. Anything GetTemplates throws will now surface while the container is being built, so its failure behaviour still needs a look. A test should build the container against an empty Szablony folder and check that the default templates exist afterwards.